The counterbore style interop types have no way to be built from managed code. That covers the native style handle, its observer handle, the native model wrapper, and the counterbore view models. The same holds for the countersink, library, edge-treatment and other style handles. The only way to get a usable object is from a native pointer, and nothing accepts that pointer. I want each of these types constructible from the native interface pointer it wraps. A view model can then be created directly around an existing native model, including in tests, without relying on outside plumbing to populate the private pointer fields.

Right now `CounterboreStyleHandle` and `CounterboreObserverHandle` each keep a private `pPtr` that points at a small native block. The comments describe that block: its first field holds the interface pointer, and GetModel reads it by dereferencing. Nothing in these classes ever sets `pPtr`. `NativeCounterboreStyleModel` has readonly `m_spNativeModel` and `m_spModelObserver` fields, so they can only be assigned in a constructor, and no constructor takes the native model. The view models above it, `CounterboreStyleBaseViewModel` and `SolidsHoleCounterboreStyleViewModel`, have no way to pass a pointer down either.

The fix I have in mind is for each handle to allocate its own holder with a zeroed native allocation of 16 bytes. The handle then writes the given pointer into the first slot. That matches the layout the existing getters already assume, so GetModel and the reset paths keep working unchanged. I'll store the pointer as a raw `void*` so the constructor is the same across every handle type and only the cast to the layout struct differs. Each handle could instead keep the interface pointer directly in a field, but that would mean rewriting every getter and the reset/Dispose code that passes `pPtr` to the `Module1` helpers. Keeping the holder layout avoids that.

Next, the model wrapper takes an `ISolidsHoleCounterboreStyle*`. It wraps that pointer in a style handle and creates the observer handle with null, because no observer is attached at construction time. The base view model gets a protected constructor and the concrete view model a public one, and both chain the pointer through `base`. I'll do the same for the countersink, library, editable source, values observer, edge-treatment and generic style handles so the hierarchy stays consistent.

One thing I still need to confirm is that the existing Dispose/reset code frees the 16-byte block with the matching native free, or the holder leaks. Edge cases to handle: a null model pointer should still yield a valid holder whose first slot is zero, and a null observer should not upset the ordering of the property destroyers. A test should construct `SolidsHoleCounterboreStyleViewModel` from a fake pointer and check that GetModel returns that same pointer. It should also dispose the view model and verify that the observer is torn down before the style handle.